Several grid lookups fetch cheque columns by names whose casing differs from the declared column names, for example "sarresiddate2" instead of "sarresidDate2". The code works only because the lookup ignores case, and that is easy to misread. Every lookup should use the exact column name, with no change in behaviour.

In this handler the row-selection code fills the cheque fields from grid2. The due date is read with "sarresiddate2", while the neighbouring reads use "checkNo2" and "hesabNo2". The lookup only works because DataGridView matches column names without regard to case. Elsewhere this is even explained in comments, such as the note saying "checkno" finds "checkNo". That reliance is fragile and invites copy errors, so I want each string to match the declared name exactly. I will not keep the comments that justify the mismatch.

The fix is a pure rename of the string literal to "sarresidDate2". I am not switching to typed column references, because the rest of the code indexes grid2 by string name throughout. The same normalisation runs through the sibling forms and reports: checkNo, hesabNo, sarresidDate and chequePk. DataTable field keys such as dt.Rows[i]["chequepk"] are a separate matter and should be left alone. A test should load a row, select it, and confirm that calendar3 receives that row's due date, exactly as it does now.